Across the metadata, query, filter and report helpers, many methods put a freshly built value into a local variable whose only use is the return on the next line. In this metadata class that applies to retrieveProcMetadata and the helpers that build unique, primary and foreign ISKey objects. The extra locals add noise and make the methods longer to read without adding meaning. They should be cleaned up so each such method returns its result directly. Behaviour must stay exactly the same, so callers see the same values and the same exceptions.

Right now retrieveProcMetadata runs the procedure through driver.executeProc with a ProcExecStmt built from the proc. It passes the SQLProcQueryResult to QueryMetadataHelper.retrieveProcMetadata, stores the ISColumnsResult in a local named meta, and returns it. The key helpers work the same way. Each builds an ISQName for the key and one for the table, plus an ISKeyType: unique, primary, or foreign with the referenced pk. Each then passes them to ISKey.create, stores the result in a local named key, and returns it. The unique key gets a column list holding the pk column name. The primary and foreign ones get ColumnNameList.EMPTY. None of these locals is read a second time, logged or checked.

The fix is to return the call's value directly. I keep the earlier locals such as qName, table, type and result, because naming the parts makes the long argument lists readable. Only the name given to the final value is pure noise. Folding everything into one nested expression would hurt readability, so I don't do that. Evaluation order doesn't change. executeProc still runs before the metadata helper, and the ISQName and ISKeyType values are still built before ISKey.create. Any exception is thrown at the same point.

The same cleanup runs across the other helper and metadata files. There, comments next to the returns state what the returned value is, and those stay. I should search the project for other variable-then-return pairs that fit this pattern, and touch only cases where the local has no other use. The existing tests for the proc metadata and the key lists should pass unchanged. A useful check is that the key name, schema, table, type and columns on each ISKey are the same as before.